Three GUI tests of layout windows each save the project to a file, turn on workspace restore, close the project (dismissing the save-documents dialog), and reopen the file. The same four-line sequence appears in all three. Any change to how a test saves, closes or reopens a project then has to be made three times, and a copy could drift out of step unnoticed. The aim is for that round trip to be written once in this test file and reused by each test. The tests should behave exactly as they do today.

The three tests first set up layout windows in their own ways. One duplicates a layout and checks that the window is maximized. Another duplicates twice and remembers the key of the layout behind. The third sets ActiveMap on each layout control. All three then run the same four steps. They call ToolWithFile("FileSave", file), set _app.Settings.RestoreWorkspace to true, close the project with Tool("FileCloseProject") while ModalDialogs.Close closes "frmSaveDocuments", and call ToolWithFile("FileOpenProject", file). After that each test checks the restored workspace differently: it pumps events and reads the activated LayoutControl, or brings a window forward via "WindowList", or switches tabs on OpenDocumentsTabControl. Nothing about the problem is a bug. It is repeated code in a place where the order of the steps matters.

I'll add a private helper, SaveCloseAndOpen(file), that runs those four statements in the same order. I'll put it after the third test and give it a one-line comment describing the round trip. I considered making it broader, for example also taking in the DoEvents loop that the first test runs afterwards. I'm not doing that, because only the first test pumps events there. The other two go straight to reading MdiParent, and folding the wait in would change their timing. Returning the main form was also possible, but the first test doesn't need it, so a void helper that takes only the path fits all three callers.

The order inside the helper has to stay as it is. RestoreWorkspace must be set after the save but before the close, and the dialog closing has to wrap the close tool. Putting the same sequence in the helper keeps that. The helper leaves RestoreWorkspace set to true, exactly as the inline code did. Any later reset, if there is one, is unchanged.

Nothing else in this file needs changing. The tests' assertions stay the same, so they still cover the behaviour: a maximized window stays maximized after reopening, bringing the window behind forward works, and switching tabs raises no exception while keeping the file name and two MDI children. After the change I'll run the three tests to confirm they still pass. That shows the extraction didn't change the order of steps or which file gets reopened.